The audio-input entity types no longer build alongside the newer entity files. Each nested class in this file already exists in a newer file: the behaviour-mode entity, the mode and source factories, the On, Off, AutoOn and AutoOff payloads and their union wrappers, and the audio and video device source cases. The compiler therefore sees two definitions of each. `IAutoOn.LinkedVideoInputs` also promises a collection that the newer AutoOn does not provide. The project should compile against the newer types, and the older copies should stay available but inactive.

This file declares a full set of nested classes under IAudioInput.Types. There is BehaviorMode, which keeps its state in a LoroMap and exposes Mode. SourceFactory and ModeFactory pick a variant from the "__tag" entry. There are the payload entities AutoOff, AutoOn, Off and On, plus the union wrappers inside IMode that pass Value and Set through to an inner ComplexObservableProperty. Finally there are the AudioDevice and VideoDevice source cases. Each of these now also exists in a newer file, such as IAudioInput.Types.BehaviorMode.cs, IAudioInput.Types.SourceFactory.cs, IAudioInput.Types.IBehaviorMode.cs, IAudioInput.Types.IBehaviorMode.Types.ModeFactory.cs and IAudioInput.cs. Two definitions of the same internal type in the same namespace cannot compile, so this file has to stop contributing them.

I don't want to delete the older classes outright. The sibling entity files (ICalendar, IKeyMapping, ITestPatternDefinition) are being handled the same way: each older copy goes behind a LEGACY_ENTITY_GENERATION conditional, with a short comment naming the file that holds the active one. Following that pattern keeps the old code readable and restorable, and the build stays identical across these files. Merging the two copies through partial classes is not an option. They define the same fields and members, and in at least one place the member types differ.

That difference is IAutoOn. In this file IAutoOn is a plain interface, not a partial one, and it declares LinkedVideoInputs as a Pro.Entity.Collections.ICollection<uint>. The newer AutoOn exposes LinkedVideoInputs as an IObservableProperty of ImmutableArray<uint>. So the interface member itself needs the same conditional. The old collection type stays for the legacy build, and the immutable-array property is used otherwise. Callers that treat LinkedVideoInputs as a mutable collection will break, and those call sites still need a look. ICalendar's RecurrenceDays and IKeyMapping's KeyEquivalentModifierFlags are getting the same kind of member switch.

What stays unguarded matters just as much. The partial interfaces IBehaviorMode and IMode and their Mode property remain as they are, because the newer classes implement them. I only wrap class bodies and the one interface member.

One thing to be careful about is the XML summaries. They sit just above each class, so if the directive goes after the summary, then with the symbol undefined the comment no longer has its class. It may attach to the next declaration or raise a misplaced-comment warning. I'll check whether the build treats that as a warning or an error. I also need to confirm that every #if has a matching #endif before the closing braces of IMode, ISource and the outer Types, since a stray directive there would fail the build in confusing ways.

For verification, the main check is a build with LEGACY_ENTITY_GENERATION undefined that produces no duplicate-type errors. A test should pin down three things. First, the active SourceFactory and ModeFactory still map each "__tag" value to the right variant, including the fallback they use for an unrecognised tag. Second, AutoOn's LinkedVideoInputs round-trips an ImmutableArray<uint> through the map. Third, disposing BehaviorMode and its payloads still releases their linked subscriptions. I should also try a build with the symbol defined to see whether the legacy path still compiles on its own. It probably conflicts with the newer files, and if so that limitation should be known rather than assumed away.